The server status panel shows its labels in the wrong language. English players see the Korean strings, and Korean players see the English ones. This covers the title, the total-players and in-game-players counts, and the disconnected message. Each language should get its own text.

In IEnum_update the panel builds its title, the two count labels, and the "Disconnected" fallback through JLang.Get. In every one of those calls the Korean text comes first and the English second. The language is wrong for every player, so this ordering probably runs opposite to what JLang.Get expects. Rather than touch JLang.Get or add a language check here, I'll swap the two arguments in each call so the panel follows the same order as the rest of the code. That keeps the fix inside this panel. The server region line builds its text without JLang.Get, so it needs no change.

I'll check other JLang.Get calls in the project to confirm which argument order is correct before relying on it. A quick check is enough: run with each language setting, both inside the lobby and disconnected, and confirm that each label appears in that language.